Under Mono, file paths come back with "/" separators. The folder name used to look up and name a mail folder's dataset then differs from the backslash form the rest of the program uses. Cached index data is not found or matched, and folder jobs break on Mono. The dataset name and its lookup key should use the program's own path form.

When ReadCompressedXml reads a folder's index, it takes fi.DirectoryName as it stands. It passes that string to _DSList.GetDS and also uses it as _DataSet.DataSetName. On Windows this is the backslash form. Elsewhere, DatasetList already builds its templates with GetDir(DirName, False). Under Mono, DirectoryName comes back with "/", so the cache lookup and the dataset name no longer match the key that DatasetList keeps. The comment says both are the same string. I run both through GetDir(…, False) so the lookup and the name stay identical and in the program's form.

The same mismatch probably shows up wherever a raw path from the runtime meets stored rows. So RemoveDSRow's FullName and the message-xml path in the other MainScreen routine need the same normalising. A test should open a folder given with "/" separators and check two things: a second read hits the cached dataset, and DataSetName equals the GetDir form.